The Redraw Check Image button on the View Payment form no longer resolves its collection types cleanly. AccountPaymentCollection and ClientAccountCollection are written unqualified, and the names are now ambiguous or resolve to the wrong type. The handler should build and use the AP payment classes again, so checks can be redrawn.

In btnRedrawCheckImage_Click, when curPayment is set, the handler already builds the check printer as APClasses.CheckPrinting. The two collections next to it are still unqualified, as New AccountPaymentCollection and New ClientAccountCollection, with the same connection arguments. Related forms are being changed to qualify names explicitly, such as Common_Objects.WorkFlowAction, Caliber.Functions and Caliber.Globals. That makes me think project imports or namespaces have shifted, so these bare names probably no longer bind to the AP types, or now clash with a type of the same name elsewhere.

The smallest fix is to qualify both as APClasses.AccountPaymentCollection and APClasses.ClientAccountCollection, matching CheckPrinting on the line above. I prefer that to adding an Imports or an alias, because a file-wide import could re-create the ambiguity for other names in this form. The constructor arguments and the APBasis assignment stay the same. PaymentItem is also unqualified, and it probably needs a look for the same problem. The test is that the project compiles and that redrawing a check image for an existing payment still works.